The OBD-II reader thread takes the shared OBD-II semaphore before each adapter request and releases it after. If a request throws, the release never runs, and every other thread waiting on the adapter hangs for good. The semaphore must always be released, even when a request fails with an exception. Separately, the Mode 09 component refresh compares the wrong part of the elapsed time against its interval, so the refresh timing is unreliable. It should fire once the full elapsed time since the last request exceeds the configured number of seconds.

Right now the reader thread runs the same sequence for each OBD-II request: call WaitOne on Globals.sOBDIISemaphore, assign sRetVal from a request on one of the helper objects, then call Release. That sequence appears for the supported-PID request, the Mode 03/07/0A DTC request, Mode 1, Mode 2, Mode 6 and Mode 9. The comment says the semaphore is held only around the single request call so other threads can use the adapter between requests. The non-zero sRetVal cases are already handled by tracing through ProgramTrace. The gap is the exception path. If any of these calls throws, for example from the RP1210 layer or from parsing a response, control jumps past Release and the semaphore count is never restored. Every other consumer of the adapter then blocks in WaitOne indefinitely, and this thread does too on its next pass if the exception is caught further out.

The fix is to put each request call in a try block and move Release into the matching finally. This keeps the existing shape. The semaphore is still held only for the single call, and the sRetVal check and trace stay outside the protected region, so the lock scope does not grow to cover logging. I thought about wrapping one try/finally around the whole loop body instead. That would either hold the semaphore across the timer checks and tracing, which defeats the stated purpose of letting other threads in between requests, or it would need bookkeeping about whether the semaphore is currently held. Per-call try/finally is simpler and matches the comment's intent. A small helper that takes a delegate would also work, but six explicit blocks keep every call site readable and leave the argument lists, which differ between calls (some take ucToolAddress, some don't), visible in place.

WaitOne stays outside the try. If it sat inside and somehow failed, the finally would release a semaphore that was never acquired, and that could push the count above its intended maximum or throw SemaphoreFullException. Keeping the acquire before the try means the release only runs once the acquire has succeeded.

The second problem is in the Mode 09 gate. The condition compares dtLastMode09Components.Seconds with iNumSecondsToRequestMode09Components. It is probably a TimeSpan built from DateTime.Now minus dtLastRequestOf.... If so, Seconds is only the seconds component, from 0 to 59. Whenever the interval is 60 or more the condition never becomes true after the first pass. Even for shorter intervals, the check is true or false depending on where in the minute the elapsed time lands, not on how much time has actually passed. TotalSeconds gives the full elapsed duration, which is what the interval means. The DTC, Mode 02 and Mode 06 gates read .Seconds the same way and still need a look, since they probably suffer from the same defect.

No other files need to change for the semaphore handling. Whatever catches exceptions around this thread, if anything does, still needs checking so a thrown request leads to a sensible retry or shutdown rather than a silent exit. The try/finally blocks only guarantee that the semaphore itself is not leaked.

A test should pin down that the semaphore is available again after a request throws. One way is to swap in a request helper that raises an exception, let the call fail, and then confirm that another thread can acquire Globals.sOBDIISemaphore without timing out. A second test should check the Mode 09 timing. With an interval above 59 seconds and elapsed time past it, the request is issued. With elapsed time under the interval, the request is skipped even when the seconds component alone would have passed the old comparison.